When the owner adds a payment option whose type matches a hidden built-in one, such as the seeded OtherCreditCard or the tips option, looking it up by type still returns the hidden option. After a reset, the list of available payment option types also comes back as one empty entry instead of reloading. Lookups should return the owner's option, and the type list should refresh.

Today the lookup by PaymentType walks the cached PaymentOptionCollection and returns the first option whose type matches. A hidden seeded option therefore wins over one the owner added. I will skip options with Status HiddenToUser in that first match. Filtering the hidden ones out entirely would break cases where only the hidden option exists, so a hidden option must still be returned when it is alone. The later pass in that method probably already covers this, but it still needs a look to confirm it returns the hidden match.

resetCache currently assigns a one-element PaymentOptionType array. GetAvaPaymentOptions treats any non-null array with Length greater than 0 as loaded, so after a reset it returns that single default element and never reloads. Setting types to null makes the guard fail and forces a rebuild. Nothing outside the class could trigger a reset, so I will make resetCache internal and call it from the other file right after CacheStorage.ResetItem(PaymentOptions). Tests should check that an owner-added option of a hidden type is found, that a lone hidden option is still found, and that after a reset GetAvaPaymentOptions returns the reloaded types rather than one default entry.